Formation data, gravity points and other numeric settings load wrongly on machines whose locale uses a comma as the decimal separator. A value such as "1.5" in the XML either fails to parse and silently becomes 0, or is misread. Reading must give the same numbers on every machine, and saving must write them back in that same portable form, so data files behave identically regardless of the player's or developer's regional settings.

Right now the float-property helper in this formation reader calls Single.TryParse with only the string, which uses the current culture's number format. The comment above it already admits this. Missing or unparsable attributes quietly return 0. The gravity-point loader does the same for the X and Y attributes, logging "Fail to Read X value" or the Y equivalent and leaving the component unset. On a culture with comma decimals, "1.5" fails or is read as something else. The writers also use plain ToString(), so a machine with such a culture would write commas and produce files other machines can't read.

I'll pass NumberStyles.Float | NumberStyles.AllowThousands with CultureInfo.InvariantCulture at each parse site. That matches the default style of the no-format overload, so only the culture changes. That needs a using for System.Globalization here. I'd rather fix each site than change the thread's current culture globally, because that would affect UI formatting and other unrelated code. The same fix is needed in the other float parsers: the generic property reader, the buffer tokenizer and the config ReadValue. The gravity-point and player-position writers should switch to ToString(CultureInfo.InvariantCulture) so writing and reading stay symmetric. A test should set the current culture to a comma-decimal one, parse "1.5" and expect 1.5, and round-trip a saved formation unchanged.